In the characteristics grid, the Key and Select Extraction context-menu toggles name the field they update through the general CAD object type. The Key and Selected flags belong to the characteristic rows, so those names should be tied to the characteristic type. That way the build checks them against the type that owns the flags, and a rename there flows through.

Right now KeyToolStripMenuItem_Click and the Select Extraction handler both call UpdateSelectedItemsField with NameOf(ExtCADObject.Key) and NameOf(ExtCADObject.Selected). They then raise DataChanged with the focused row cast to ExtCADObject and the literal strings "Key" and "Selected". The flags are probably declared on ExtDrariViaCharacteristic, the type behind the grid rows, rather than on ExtCADObject. I still need to check where they live. If they are not on ExtCADObject, the NameOf expressions tie the field name to the wrong type. I will point both NameOf calls at ExtDrariViaCharacteristic. I am not switching to plain string literals, because those would lose the compile-time check.

NameOf returns only the member name, so the strings passed at run time do not change. The DirectCast to ExtCADObject in the DataChanged call stays as it is, because the event takes that type. The selectionChnaged guard around the Selected update also stays. A test should confirm two things. Toggling Key with several rows selected updates every selected characteristic and fires DataChanged with "Key". Toggling Select Extraction does the same for Selected.